The zoom preview's cropping code uses local variable names like xProp, yProp1 and propX. These names say nothing about what each value holds, which makes the cursor-to-pixel and clamping math hard to follow and easy to break. Rename these locals so each one clearly reads as a pixel position, a clamped centre, or a crop origin. The behaviour must stay exactly the same.

The method maps the canvas point m into bitmap pixels. It multiplies by scale and then by PixelWidth / Width, or PixelHeight / Height, so images whose dpi is not 96 still crop under the cursor. It then clamps that point. Along x it stays at 100 if at or below 100, and at upperLimitX if at or above that. Along y the bounds are 50 and upperLimitY. Subtracting width / 2 and height / 2 gives the rectangle handed to CroppedBitmap. The comments already explain this well, but the names xProp, xProp1 and propX blur the three stages together. They are also nearly anagrams of each other, so it is easy to use the wrong one.

I'll rename them to pixelX/pixelY, centerX/centerY and cropX/cropY to match the pixel, clamped-centre and crop-origin stages. I'm leaving the literal 100 and 50 and the comparison order alone, since the goal is pure clarity with no change in behaviour. The names are local, so nothing else in the file or project should need to change, though a quick search will confirm no other references exist. An existing test that crops near each edge and at the centre, and checks the Int32Rect origin, should pass unchanged.